The lives-refilled notification text hardcodes a count of 5, while the life cap and refill timing are scattered as literal numbers across the code. If the cap ever changes, the notification would tell players the wrong number of new lives. It should always report the real cap.

The notification text builder formats "alert_youHaveuNewLives_a" with a literal 5. A comment next to it says the number matches the life cap used by the refill logic, but nothing enforces that. The same 5 shows up in other places: the refill manager's cap check, the lives-timer reset command, and the main player's initial lives. The 483-second refill interval is also repeated in several transactions. The cause is duplicated magic numbers, so one place can silently drift from the others.

I am pointing the notification at DdConfiguration.Menu.Shop.MaxLivesForRegeneration, the same value that the cap checks elsewhere are moving to. That keeps the text tied to the actual regeneration cap. A new local constant would just add one more copy. The file needs a using for Alsanor.DiamondDash.Foundation. The existing comment about the count of 5 is now stale and should probably be reworded. A test should check that the LivesRefilled text uses whatever the configured maximum is.